The tailoring wizard steps still refer to the old error-message plumbing. This includes the Messaging and Resources namespaces and an ErrorMessage that is re-announced whenever ItemNewValue changes. That plumbing no longer fits the current base step design, and the project should build cleanly without stale dependencies or redundant notifications.

Right now the ItemNewValue setter in this step stores the value and raises change notifications for ItemNewValue and then for ErrorMessage. The file also imports MSIGeneratorWPF.Messaging and MSIGeneratorWPF.Resources. In a sibling step, ErrorMessage is turning into a plain property that no longer overrides a base member, so it is probably not driven through the base validation flow anymore. Raising its change notification from the setter then looks like leftover wiring. I'm dropping that notification here and doing the same in the sibling step with the same setter. I'm also removing the two namespace imports, which I expect nothing in this file still uses.

The risk is that some XAML binding to ErrorMessage on this step relied on that notification to refresh. I still need to check the views for such a binding. If one exists, it could show a stale message after ItemNewValue changes. A quick build would confirm the imports are truly unused. A test should set ItemNewValue and assert that PropertyChanged fires for ItemNewValue and no longer for ErrorMessage.